Three workbench tools can get stuck or trip up after an ordinary hiccup. If an analysis call on the data analysis window fails because the server is briefly unreachable, the program reports the error but the toolbar stays greyed out, so the user has to close and reopen the window. In the user-tracking tool, checking an ID that matches no user leaves the buttons disabled for good. In the language manager, ticking the "only published" box before the languages have loaded goes wrong. Each tool should recover and remain usable, and each case should be covered by a test.

All three problems follow the same pattern. A workbench form disables its controls, sends a request to the server, and expects the answer to turn them back on. The data analysis window turns off its toolStrip when btnRegAna is clicked. UserTrack turns off btnCheck when it looks up an ID. In both cases the controls come back only on the normal path. A failed call or an empty answer probably never reaches the re-enabling code, so the user is left with dead buttons. MutiLanguageMgr has a timing problem instead. Its chkOnlyFlag click handler probably assumes the language list is already loaded and acts on data that has not arrived yet.

I want a regression test for each problem in the workbench test class, using the helpers it already has: SignInToMainWindow, OpenWorkbenchTool, Find, Pump, Raise, Answer and SignOut. For the failed call, I point WcfClient.UriString at a port where nothing listens. I queue Answer("OK") so the error message box is dismissed, click btnRegAna, and pump until the strip is enabled again. Then I restore the normal endpoint and click btnRegAna once more. RegAnalyse.SingleTon must appear, be visible and show rows in dgvData. Checking only the enabled flag could pass even if the form were still stuck in some other way, so I also require that a real second call succeeds. The endpoint is restored in a finally block so a failure cannot break later tests.

For UserTrack I sign in as operator 97, who can use the tool. I select tabPage2, type "nobody" into txtUserID and click btnCheck. Right after the click I assert that the button is disabled. That confirms the request is actually in progress and the later assertion is not passing trivially. Then I pump until btnCheck is enabled again, which means the "no such user" answer has been handled and the controls are back.

For the language manager I tick chkOnlyFlag and raise OnClick directly, as soon as the form exists. Setting Checked alone may not trigger the click path the user takes. At that moment cboBackupLang must still be empty: there is nothing to list yet, and no exception should escape. After that, pumping must show cboTargetLang filling up. That second check shows the early click did not break the load that was still running.

The fixes themselves belong in the form code, and I still need to look through it. My preferred approach is to re-enable the controls wherever a request finishes, success or failure, rather than only in the success handler. That puts the guarantee in one place. The alternative is patching each error branch separately, which is easy to miss for some failure type. For the language manager, the handler should do nothing while no languages are loaded, and the filter should be applied once they arrive, rather than blocking the checkbox until then.

Edge cases to keep in mind: the error dialog is modal, so the controls must come back after it closes and not before it opens. A second click after recovery must open a working RegAnalyse form, which is why the test checks that RegAnalyse.SingleTon is visible and shows rows. Other files are getting new tests too, but they cover separate areas and do not affect these three.